Logistic request states are compared against an inconsistent set of enum values across the code, such as InQueue, Open, New and NotStarted. The deconstruction path should use the single unified "waiting" state so that builders reliably find unassigned heap requests. The code also has to compile against the updated waiting-queue API, whose TryToAddExecutorReadyToWork now takes a second argument.

In this file, when a builder finishes with a deconstruction command, the next request is looked up on the structure's heap provider by matching request.State against ERequestState.InQueue. Every other place that checked for Open, New or NotStarted now uses ELogisticRequestState.Waiting, so this lookup is the odd one out. I bring it onto ELogisticRequestState.Waiting. I keep the other filters as they are: no executor, the Builder constraint, and being a PCLogisticRequestResourceFromHeap. A request still waiting for a builder should match here in the same sense CanBeExecuted uses.

TryToAddExecutorReadyToWork now takes a second parameter. The construction uncancel path passes 0, and I do the same when I return the executor to base for construction or deconstruction unpacking. My guess is that 0 means default or no priority, but I still need to check its meaning in the queue. A test should confirm that a builder leaving a deconstruction picks the next waiting, unassigned builder heap request, and that requests already in progress are skipped.